Cancelling one of the async methods on this component (Config, Connect, Retrieve, SendCommand and the rest) while it is still waiting for its per-method guard leaves that guard in a bad state. The cancelled call never got into the guard, yet on the way out it gives a slot back anyway. Afterwards two calls of the same method can run into the component at once, or a later release fails because the semaphore is over its limit. A cancelled wait should leave the guard exactly as it found it, so serialization keeps working after cancellations.

Each public async method here follows the same shape. It runs RTKCheck, then enters a try block. If the object is not disposed, it awaits the method's own SemaphoreSlim guard (ConfigGuard, ConnectGuard, RetrieveGuard and so on) with the caller's cancellation token. It then pushes the token into obj through the n call on the alviVia.JY cast and does the work. The finally block resets the token to a default CancellationToken and, if the object is still not disposed, calls Release on that same guard. The existing comment in Config admits the flaw: when WaitAsync itself is cancelled, the finally still releases a slot that was never taken.

The cause is that the release is tied only to the disposed flag and not to whether the wait actually succeeded. If WaitAsync throws OperationCanceledException, control goes straight to finally and Release runs. It would also run if the wait were to fault for any other reason. For a guard that allows one caller at a time, that extra Release raises the count, so the next two callers both get in. If the semaphore was created with a maximum count, the Release may throw SemaphoreFullException from inside finally instead, which would hide the cancellation. Either outcome breaks the "one call per method at a time" promise the comments describe.

My fix is a local flag per method. It starts false before the try and is set to true right after the awaited WaitAsync returns, in the same block as the wait. The finally then releases only when the object is not disposed and the flag is set. I considered moving the wait outside the try, which is the usual pattern. But the finally here also resets obj's cancellation token, and the n call that sets that token sits after the wait. Keeping the wait inside the try keeps the token reset on every exit path. It also leaves the existing disposed check around the wait alone, so the fix stays as small as the problem. A flag reads clearly and can be repeated the same way across all the methods.

On the edge cases, when disposed is already true at entry, no wait happens, so the flag stays false and there is no release. That matches today's behavior. If disposal happens mid-call after the wait succeeded, the disposed check still skips the release, which is unchanged. If the token is already cancelled before entry, WaitAsync throws at once, the flag stays false, and no slot is returned. Exceptions thrown by the work itself after the wait still release correctly, because the flag was set before the work began.

The change has to be applied the same way in every guarded method: Config, Connect, Delete, Disconnect, DoEvents, Interrupt, ListMessageSizes, ListMessageUIDs, LocalizeDate, QueryMessageSize, QueryMessageUID, QueryTotalSize, Reset, Retrieve, RetrieveHeaders, SendCommand and SetMessageStream. Each gets its own flag name so none are shared. The misleading sentence in the Config comment should be replaced with one that says the release is paired with a completed wait.

A test should hold a guard by starting one call that blocks. It then starts a second call of the same method with a token that it cancels while that call is waiting, and checks that the second call ends in cancellation. After that it confirms that only one further call can enter at a time, for example by checking the semaphore's CurrentCount or by watching that two concurrent calls do not overlap. A second case should confirm that a call cancelled before entry does not throw SemaphoreFullException.